The worklist's main functionality bindings cannot yet create a new digital dictation, continue recording the selected dictation, or open the selected dictation for transcription. Users need these File-menu actions wired up the same way Open Dictation and Send Now already are.

The binding table maps each MainFunctionality value to a FunctionalityBinding that pairs a FunctionalityID with a handler in FunctionalityHandlers. OpenDictation and SendNow are already registered this way. CreateNewDigitalDictation, Continue and TranscribeDictation have nothing registered, so the menu has nothing to dispatch for them. The handlers now exist: createNewDictation, recordSelectedDictation and transcribeSelectedDictation. So do the IDs MNU_FILE_NEW_DICTATION, MNU_FILE_CONTINUE_DICTATION and MNU_FILE_TRANSCRIBE_DICTATION. What is left is to add one binding for each, alongside the other File entries.

I'm keeping to the existing Add pattern and not wiring up menu events directly, so that enablement and dispatch stay in one place. The handlers do their own guarding. The continue and transcribe handlers do nothing when no dictation is selected. A test should check that each of the three enum values resolves to the expected ID and handler. Since this is probably a dictionary keyed by MainFunctionality, I should also check that none of these keys is already registered elsewhere, because a duplicate key would make the Add call throw.